The button extension can still offer its press to programming as a named sequence action and raise a "Pressed" event, which no longer fits the SDK: page commands and the lock are moving to panel-only actions, and actions are dropping friendly names. A button's press should be only the panel's own action, whatever the settings say. Pressing it should still log and notify listeners.

Today establishActions always removes caPress first and does nothing more when button.hasAction is false. Otherwise, with hasSequence set, it registers the press through addSequenceAction under a friendly name built from get_coverCommandName() and button.text. Without it, the press is a plain SOLNOTECAction.UI. Separately, establishEvents removes evPressed and re-adds it when hasEvent is set, and pressed() raises that event before calling onButtonPressed. The rest of the SDK is dropping the sequence path: addCommand in the page code goes UI-only, the lock no longer adds its sequence action, and SOLNOTECAction loses FriendlyName and ReturnType. So the button has to stop relying on friendly-named sequence actions too.

I will make the UI action the only path and delete the evPressed name, the establishEvents override and the raiseEvent call. pressed() will keep the console message and onButtonPressed. I will keep hasSequence and hasEvent as properties because stored settings or other code may still set them; that needs a check. Without the override, nothing here removes an evPressed left from an earlier setup, so the base establishEvents and any stale registrations deserve a look. A test should pin three things. With hasSequence or hasEvent set, caPress is still created as a UI action. Executing it calls onConsole and onButtonPressed and raises no event. A button without hasAction gets no action.